In the dictionary upload routine, the local holding the dictionary properties file's text has a terse name, dProperties. It reads unlike its neighbour dictionaryValuesContent and hides that it holds raw file content. Give it a clear name that matches, with behaviour unchanged.

The routine reads the dictionary properties file into a string called dProperties. It passes that string to ManifestHelper.GetCMSDictionaryId to get dictionaryPropertiesId. Later it hands the same string to CmsHelper.UploadDictionaryKey along with CMSServerUrl and the id. A few lines down, the values file is read into dictionaryValuesContent. The abbreviated name breaks that pattern, and it is easy to confuse with the path variable dictionaryProperties.

I'll rename the local to dictionaryPropertiesContent, which mirrors the values variable and says plainly that it holds file text, not a path. I'm choosing a plain rename over restructuring, for example reading the file inside a helper, so nothing changes at runtime. Both uses are within this method, so only those two references change. I should still search the method for any other reference to dProperties before finishing, since a missed one would fail to compile. No new test is needed beyond the existing upload behaviour still passing, because the same content reaches the same calls.